The race HUD timer code in the game management layer uses a local variable misspelled as "miliseconds". It is a small readability and searchability nuisance. The spelling should be corrected to "milliseconds" without changing how the timer string is computed or displayed.

The timer block works out minutes, seconds and a millisecond part from `timeInSeconds`. That value is the finish time once the player has finished, and otherwise the context time clamped at zero. The result is formatted into `timerString` as "TIME mm:ss.fff". The millisecond local is spelled "miliseconds". That is only a typo, but it hurts grepping and reads sloppily next to correctly named neighbours.

I am renaming the local to `milliseconds` and updating its single use in the `String.Format` call. It is a method-local variable, so nothing outside this block refers to it and no other file needs touching. The arithmetic, the `{2:D3}` format and the turbo sprite index line stay exactly as they are, so behaviour does not change. No new test is warranted. An existing check on the formatted timer string, if there is one, should pass unchanged.